The cache read in TrustReuse.Get builds the returned principal with a cast that adds nothing. Drop it as part of a wider pass that removes redundant casts across the code. Behaviour must not change: a hit within 10 s still returns a fresh clone.

Today Get looks up the hash. If the entry is younger than 10 seconds, it wraps a clone of the stored identity in a new ClaimsPrincipal, casting that clone to IIdentity first. The stored identity is probably a ClaimsIdentity, and its Clone() already returns a type that implements IIdentity. So the cast only restates what overload resolution picks anyway. It is the same kind of redundant cast being cleared elsewhere: a nullable tuple element, a decimal division, a Guid? in a ternary, long? values in a test tuple. I remove the cast rather than add a suppression, because the code reads more plainly without it.

The edge case to check is overload choice. ClaimsPrincipal has more than one constructor, so I need to confirm the call still binds to the IIdentity one and not something else. A ClaimsIdentity is not an enumerable of identities, so it should. A test should pin down three things. A hit within the window returns a principal whose identity is a distinct clone carrying the same claims. Changing that clone does not alter the cached copy. A read at 10 seconds or later returns null.